The ad adapters share a handful of core types: the per-unit ad configuration, the auction result passed to win/loss notifications, the per-ad analytics info record, the common adapter interface, and one interface per slot kind (banner, interstitial, rewarded, splash). All of them have unclear, meaningless names, so anyone reading an adapter has to look each one up to follow what a method takes or returns. Please give these shared types descriptive names and update the banner, interstitial, rewarded and splash adapters, plus everything else that uses them. Runtime behaviour must not change.

Today the MAX banner controller, OxsZC3BO, declares that it implements ZFYpRU1D and CW6CQ9FV. It keeps its configuration in an m_data field of type T0VBGHFZ. Its many setup methods take a T0VBGHFZ, log data.y1Hpruq9(), assign m_data and subscribe the banner callbacks. Its auction-settings methods take an hopUZXhB and only log. Its info getters build a new Tf0hwmfP from a string on every call. The other adapters use the same types: the Kwai interstitial and the splash adapter both hold a T0VBGHFZ and a Tf0hwmfP, and the rewarded wrapper holds a Tf0hwmfP and takes a T0VBGHFZ only in empty methods. Each also implements CW6CQ9FV next to a slot-specific interface, VUiiRBBT, Krvjevic or v. None of these names says what the type is for, and that is the whole problem.

I'm going to treat this as a pure rename and change nothing else. From how the types are used, the names are clear enough. T0VBGHFZ is the ad unit configuration, so it becomes AdUnitConfig. hopUZXhB carries the auction price that the Kwai adapter scales in its win and loss notifications, so it becomes AuctionResult. Tf0hwmfP is the analytics record built around a network name, so it becomes AdapterAdInfo. The shared interface CW6CQ9FV becomes IAdAdapter. The slot interfaces become IBannerSlot, IInterstitialSlot, IRewardedSlot and ISplashSlot. I'm renaming only the types. The members (y1Hpruq9, AqMsJmct, oh2eN_Bi, Q4sPBO__ and the rest) and the method names on the adapters stay as they are. Renaming those as well would touch every interface signature and make this much harder to review. That can come later as its own step.

I considered adding aliases or thin wrapper types so old and new names could live side by side. That only doubles the vocabulary a reader has to learn, so I'd rather rename in place. In the banner class this is mechanical: the base list, the m_data field, every setup method parameter, every settings parameter, every info getter's return type and constructor call, and the class summary that tells callers to run a setup method taking the config first. In the interstitial, rewarded and splash adapters the same substitutions apply. That includes the object-initializer constructions of the info record, which should still set the same members.

Everything else that references these types has to move in the same step, or the project won't compile. That means the type definitions themselves, the interface declarations, and any factory or mediation code that creates adapters or passes configs and auction results around. Some adapters carry attributes saying a type may be called through reflection. So I also need to search for string-based lookups of the old names, because the compiler won't catch those.

Edge cases are mostly about keeping behaviour identical. Each banner info getter must still return a new object on each call, built with the same string. The settings methods must still ignore their argument and just log. The setup methods must still log before assigning m_data, so a null config still throws before the field changes. The Kwai adapter must keep its multipliers on the auction price. None of the log strings change.

For testing, the main check is that the whole project builds and that every adapter still satisfies its renamed interfaces. Beyond that, a small test can pin the unchanged behaviour. Calling a banner setup method with an AdUnitConfig should leave m_data using that unit id for later show or hide calls. Two calls to an info getter should return distinct AdapterAdInfo instances. The Kwai win and loss notifications should still send the same scaled price strings for a given AuctionResult.